The supplier annual purchasing plan lookup by unique identifier does not resolve its generated repository. It points at AlneDex.Entities.Community.AnnualPurchasingPlanSupplierGenerated, but the generated types live under the module's own namespace. The transaction should bind to the correct repository so the module builds and queries work again.

Today ExecuteInternal calls AlneDex.Entities.Community.AnnualPurchasingPlanSupplierGenerated.Repository.SupplierAnnualPurchasingPlanByUniqueIdentifier. That path is fully qualified, so it skips the enclosing AlneDex.Entities.Community.App namespace. The generated repositories now probably sit one level deeper, under the module segment, so the old path no longer resolves. Sibling transactions have the same problem: GetByUniqueIdentifier, GetById and the year-and-company-code lookup in App, and the SupportData and Tsaproxy lookups. All of them need the same fix. I keep the full qualification instead of dropping the prefix and relying on the enclosing namespace. That stays consistent with the generated style and avoids clashes between similarly named types. The arguments (UniqueIdentifier, CompanyCode, GetAuditFields) and their null pass-through behaviour stay as they are.

Other files that reference the old flat namespace still need a look. A build of the module is the main check. A test should confirm that the transaction sets QueryResult to exactly what the repository returns for a given identifier and company code.